The kolili (packaged) stock entry screen still uses the old name `MiroliaTakipNoAna` for the main tracking number. The rest of the terminal code now calls it `MbtTakipNoAna`. Because of this mismatch the screen is out of step with the other forms and probably no longer builds. I want the screen to use the same main tracking number name as the other forms. Stock movement lines and address placement records must still carry that tracking number, with or without a project code, and for serial-tracked items as well as plain quantities.

On this screen, a saved line passes the main tracking number in two places. The first is the stock movement save. It is called in two forms: one ending in the literal 16, and one ending in 16, an empty string and `gelenProjeKodu`. The second is the address placement save, through `ws.AdresYerlesimKaydetKolili` or `ws.AdresYerlesimKaydetWithProjectKolili`, depending on whether `gelenProjeKodu` is empty. The placement path runs once for a plain quantity with `gelenAdresKodu`. For serials it runs inside a loop, once per entry in `Terminal_SeriListesi.okutulanSeriler[dongu]`, with quantity 1 and that entry's `adresKodu`. All six call sites pass `MiroliaTakipNoAna` in the same position, just before `gelenStokHarGuid`.

The other forms already refer to `this.MbtTakipNoAna` when they call `ws.StokHarKaydet` and `ws.AdresYerlesimKaydet`. So the project-wide name for this value is `MbtTakipNoAna`, and this file is the remaining holdout. Where the member itself is declared, and whether it has already been renamed, still needs a look. If the old name no longer exists anywhere, this file will not compile until every reference follows.

The fix is a straight rename at each call site. The argument keeps its position, and nothing around it changes. The quantity, address, project code, koli number, `uniqueEtiketBarkodu` and `txtKoliAdi.Text` are passed exactly as before. I could keep an alias under the old name that forwards to the new one. That would leave two names for one value, and the next reader would have to work out that they are the same. A single name matches how the other forms already read. Nearby code in other files also drops some `this.` prefixes. Here, though, the identifier is used bare, so only the name changes.

The main risk is missing an occurrence. The value reaches both the stock movement and the placement record, and a stale reference in either branch breaks the build. There are four branches: project or no project, crossed with plain quantity or serial loop. Each has its own copy of the call, so I will search the whole file for the old name rather than trusting the places I remember. I also need to check that the new member holds the same value the old one did. The placement record should stay linked to its stock movement through the same main tracking number alongside `gelenStokHarGuid`. If the rename changed what gets stored, that link would silently break.

Beyond this file, I should search the rest of the project for `MiroliaTakipNoAna`. That includes any designer or partial class and any place that assigns the value before these saves run. Nothing should still read or write the old name. The web service signatures themselves do not change. Only the caller-side variable name changes.

A test should save a kolili line in each of the four combinations. For each, it should confirm that the stock movement and the address placement record carry the same main tracking number as before the rename. In the serial case, every serial in `okutulanSeriler` should get its own placement row with that tracking number. The test should also pin down that the "Adres Yerlesim Kayıt edilemedi." and "Projeli Adres Yerlesim Kayıt edilemedi." warnings do not appear on a normal save. Finally, the project should build with no remaining reference to the old identifier.